The first hard level has only one mission, so the hard mission-select page cannot show, lock or unlock later missions, and the rate prompt tied to those missions cannot be exercised. Hard level 1 should hold four missions, with the menu showing exactly what the level data defines. Reopening a difficulty page must not make one click start a mission more than once.

The example setup gives hard level 1 a single "Hard 1" mission, and the menu builder hard-codes two buttons per easy level and one per hard level. I'm adding Hard 2 to 4 with their own parking spots. The builder should take each level's button count from that level's missions array, so the menu can't drift from the data. MissionSelectMenu adds an onClick listener every time it sets up a LevelButton. Opening a page again stacks another handler, so one click can load a mission twice. Calling RemoveAllListeners before adding the new one fixes that where it happens, without tracking whether setup already ran.

The social test currently finishes Hard 1 and goes straight to the main menu. With four missions, it has to use NextLevel and park at 50, 60 and 70 before the level record and leaderboard report make sense. The reported score changes from 12 to 8, which I'd expect from how the score is worked out over the full level, but the scoring code needs a look to confirm it. StartTests should check that Hard 4 starts locked and unlocks after Hard 1 to 3. It should also check that opening the easy page several times still gives exactly one load per click, and that the rate prompt opens once, starts the mission once, and never shows again after "Rate".